The duration-parsing path in the FFmpeg output handling is hard to follow because of misleading local names. The intermediate string produced by the regex substitution is named with a misspelling of "original", and the extracted duration text is named as if it were a file source. I'd like these names to say what the values actually hold. Behaviour should stay exactly the same.

GetRegexValue takes a line and looks up a RegexSearchPattern for the given key. It runs Regex.Replace with OriginalKey and ReplaceKey, then matches RegexSearchKey against the result and returns the requested group. The variable that holds the replaced text is called _origianl. That is misspelled, and it also says the opposite of what it holds, since the value is the line after substitution, not the original. Calling it _replaced describes it correctly. In the output handler, the group-two value from the Duration pattern is stored in s_FileSource, is checked against the empty string, and is fed to TimeSpan.Parse to set _duration. Nothing in that flow relates to a file source, so s_duration fits better and matches the surrounding comments about the Duration match.

This is a pure rename of locals. The logic stays the same: the empty-string guard, the FormatException risk noted in the comment, and the repeated OperationStart invocation all keep their current behaviour, and I am not touching them here. Both names are method-local, so no callers or other files need updating, though I'll grep for any stray references before building. No new test is strictly needed. An existing test that feeds a Duration line and checks _duration and progress should still pass unchanged.